The trinkwasser options lack three standard usage types for buildings: Gaststätten, Gewerbliche Betriebe and Kaserne. Users need to choose them for restaurants, commercial businesses and barracks. Each must show a proper localized display name instead of causing a "not supported" error.

GetNameVonStandardNutzungsart maps each StandardNutzungsart value to a localized string from Resources, for example Seniorenheim and Linear100Prozent. Any value it doesn't know falls through to a NotImplementedException saying the Nutzungsart isn't supported yet. The enum is gaining Gaststätten, Gewerbliche_Betriebe and Kaserne. Without matching cases, asking for a display name for any of them throws. So I add one case per new member that returns its own resource string, next to the existing cases. I keep the throwing default so that any future enum value that is forgotten still fails loudly.

The resource entries StandardNutzungsart_Gaststätten, StandardNutzungsart_Gewerbliche_Betriebe and StandardNutzungsart_Kaserne have to exist in the resource files, probably in each localized variant, or the build breaks. Whether the defaults service should also create NutzungsartNachDinOptionen entries for the new types still needs a look. A test should run through every StandardNutzungsart value and check that each returns a non-empty name and none throws.